The booking code names the quantity and unit fields `quantity` and `unit`. Every other booking field uses the German domain terms (`buchungsnummer`, `datum`, `soll`, `haben`, `mwst`), and so do the matching UI controls and service getters (`txtAnzahl_4`, `txtKg_4`, `holenAnzahl`, `holenKgStL`). Please rename the two fields to `anzahl` and `kg_l_st` everywhere they are used. This keeps the naming consistent and easy to trace, and it should not change any behaviour.

Right now the shared static fields `quantity` and `unit` hold the amount and the kg/l/St unit of a booking. The journal print handler fills them from `BookingService.holenAnzahl(e)` and `holenKgStL(e)`. The validation code reads them from `txtAnzahl_4` and `txtKg_4`. They are then passed on to `setZeileGrid`, `BookingService.BuchungAendernBu` and `buchungErstellen`. The English names are the odd ones out among German fields and getters, which makes it harder to follow a value from the text box to the stored record. I am renaming them to `anzahl` and `kg_l_st` to match the getters and the account helper `holenKg_l_st`. I am not adding a translation layer.

Because the fields are declared in one place and used across many files, every use has to change together, or the build breaks. That covers the `setZeileGrid` calls in this file, the `BuchungAendernBu` call, the storno and reverse bookings, the VAT follow-up bookings, and the validation checks. The argument order must stay exactly the same: number, date, amount, unit, text, and so on. A test should confirm that a booking with a quantity and a unit is stored, edited and printed with the same values in the same columns as before.